Only the two closing-entry (zakljucna knjizenja) tests in the registry test class run in the Bosnian culture, by wrapping their bodies in a private helper. Every other test runs in whatever culture the build machine has. The program itself reads and writes dates as dd.MM.yyyy under the culture that RegionalBIH.exe gives Windows, so any test that touches dates or numbers can pass on one machine and fail on another. All tests should run in that same culture without each test opting in. Helper calls into the program folder should read the same way across test classes.

Right now `ZakljucnaKnjizenja_IzGlavnogProzora` and `ZakljucnaKnjizenja_ZatvaraKlase5i6URezultat` nest their bodies inside `UBiH` within `Ui.Run`. `UBiH` saves the thread's `CurrentCulture`, switches it to "bs-Latn-BA", runs the body and restores the old culture in a `Finally`. That is why an assertion like `"31.12." & Godina` against `datumknjizenja` holds in those two tests. Nothing sets the culture for the rest of the class, or for the tests that go through `StartTests.InProgramFolder`. They rely on the host's locale.

The real need is that the whole suite runs in the culture the installed program expects, not just two tests. Keeping a per-class, per-test wrapper means every new date-sensitive test has to remember it, and forgetting it only shows up on a machine with a different locale. So I want the culture set once, in the shared harness that `Ui.Run` and `InProgramFolder` use. Then I drop `UBiH` from this class and unwrap the two tests. Their bodies stay as they are, with only the lambda nesting reduced. Setting `CultureInfo.DefaultThreadCurrentCulture` is an option, but the UI work runs on the thread `Ui.Run` drives. Setting the culture on that thread, and on whatever thread `InProgramFolder` runs, is probably the more dependable choice. I still need to check how those runners create and reuse their threads.

`RezervnaKopija_IzradaIVracanje` and `Prikaz_TrakeIBrziPristup` call `StartTests.InProgramFolder`. I want them to call plain `InProgramFolder`, so that helper has to be reachable from this class without the qualifier. That probably means moving it into the common helpers the class already uses, next to `NewData` and `Q`. Any other callers that still use the qualified name need a look so nothing breaks. While I am in `KontniPlan_DodajUrediIzbrisi`, I also add a short comment. It explains why the test builds `frmKontniPlan` directly instead of going through Uredjivanje › Kontni plan: in the program that form opens as a child of the main window, and in the test that window stays behind the licence check. That way a reader does not "fix" the test to open the form through the menu.

Edge cases I need to handle. The culture has to be in place before `NewData()` and `GodinaPoslovanja()` run, because they may already format dates. It must not leak into other test classes that expect something else, so the harness should restore the previous culture afterwards, as `UBiH` did. Tests that run outside `Ui.Run`, such as the `InProgramFolder` ones, need the same treatment, or backups and display settings could still depend on the locale.

For verification, the two closing-entry tests should keep passing without any explicit wrapper. They check that the closing document has `tipdok` "999", is dated "31.12." plus the year, and that the journal balances to zero. I would also run the suite under a non-Bosnian system culture, such as en-US, to confirm the harness now supplies the culture rather than the machine.